When a display is plugged in, or a window is bound to a stopped source, the connection-change report only restarts profiles that were already started. A controller whose profiles were stopped stays dark. On an Add report, every profile of the affected controllers should start, the same way a launch starts them. Other change types should keep restarting only the profiles that were already started.

Today ReportConnectionChange refreshes the native server's displays with RefreshDisplaysSafe. Then, for each live controller, it collects the profiles where IsStarted is true, flushes the controller, and starts those profiles again inside a try. A source whose screen was missing when it launched, or a window bound to a stopped source, has no started profiles. The report therefore flushes it and starts nothing, which is exactly the case an Add should wake up.

The smallest fix is to widen the filter: keep a profile if it is started or if changeType is ChangeType.Add. The flush and the per-profile start loop stay as they are. I also note the Add behaviour in the doc comment. A test should mock an IStreamingController whose configuration holds one profile that is not started. It should check that Start is called once for Add and zero times for Unknown. The launcher's screen matching has to find these controllers by trimmed GDI name, so that matching changes alongside this.